The combine-scroll screen has to pick the scroll whose food speciality matches the selected unit's speciality, both when it sets the current scroll and when it reports how many scrolls are needed. Since `speciality` and `food_speciality` are now different types, this comparison no longer works. The match should work again.

In `CombineScrollState` two places call `GetCurrentScrolls()` and use `FirstOrDefault` to find the entry whose `food_speciality` equals `unitInfo.speciality`. The first stores it in `m_CurrentScroll`. The second returns its `need_scroll`, or 0 when nothing matches. Other code is being reworked around enum-typed fields; for example, `currentLegionSlot` now needs an `(int)` cast before it can index `partyinfos`. So `unitInfo.speciality` and the table's `food_speciality` are probably no longer the same type, and comparing them directly with `==` either will not compile or no longer means what it did.

I'll cast both sides to `int` in both lambdas. Converting one side into the other's type would only work if I knew which side is the enum and that the conversion holds. Comparing the underlying integers works whichever side changed. It does depend on the enum values matching the table's numbers, which I should confirm against the data. The no-match cases stay as they are: an error log and early return in the first method, a 0 in the second. A test should check that a unit picks the scroll with the same numeric speciality and that an unmatched speciality gives 0.